The cracked-section moment of inertia for flanged (T-shaped) members comes out wrong when the cracked neutral axis falls inside the compression flange. The neutral-axis depth x1 is always computed as if the section were as wide as the web. The inertia formula then subtracts a cubed term built from (x1 − h'f), which is negative in this case, so it adds a spurious contribution. When x1 lies within the flange, the section should be treated as a rectangle of flange width b'f. The printed calculation report should say so and show consistent numbers, because engineers check designs against it.

Right now X1 comes from the positive root of x² + 2·A1·x − B1 = 0. ALF21 and ALF22 are that A1 and B1, and they were evaluated earlier with web-width terms. For a T-section (IBF > IB) whose cracked neutral axis lands at or above the flange underside (X1 <= IHF), that root is wrong. The concrete in compression is really a b'f-wide rectangle. Then ICR1 is built as IBF·X1³/3 − (IBF−IB)·(X1−IHF)³/3 plus the steel terms. With X1 below IHF the cube is negative, so the subtraction turns into an addition and inflates the inertia. The report line reproduces the same arithmetic by printing X1 minus IHF.

My fix is to recompute A1 and B1 with IBF as the width whenever IBF > IB and X1 <= IHF. ALF21 becomes ALFESC·(AS+ASB)/IBF and ALF22 becomes 2·ALFESC·(AS·REA + ASB·IAB)/IBF. Before re-taking the root, I write a note to the LaTeX report saying the rectangle assumption was used. I considered a general T-section formula instead, but recomputing keeps the existing quadratic form and its printout.

The flanged ICR1 expression stays. I clamp its flange-overhang cube with Math.Max(X1−IHF, 0). For a rectangular flange-width section that term then vanishes, which makes the same formula correct in both regimes. The report's substituted values must match, so I print Math.Max(X1, IHF) in place of X1 inside the bracket, giving (h'f − h'f) = 0 when the axis is in the flange.

There is one edge case. The recomputed X1 can only be at most the web-based one, so it stays within the flange and the branch needs no iteration. The exact equality X1 == IHF is included and is harmless. Rectangular sections with IBF equal to IB skip the branch entirely.

Tests should cover:
- a T-section with the axis in the flange: X1 must equal the rectangle-of-b'f solution, and ICR1 must have no overhang term;
- a T-section with the axis in the web: results unchanged;
- a check that the report lines match the computed numbers.